The TartCast type names are being unified across the older and newer AresLog controls into one uppercase set (INT32, UINT32, FLOAT, STRING, UINT8, INT8, STRUCT, NONE, and so on). Code here still uses the old mixed-case names, so it no longer matches the enum and will not build. The value-parsing and polling logic should keep working exactly as before, under the new names.

This code switches on the TartCast returned by tart.GetObjType(td). For Int32 and UInt32 it strips a leading "0x" and parses the rest. For Float it calls Single.TryParse. For String it pushes the full element count from tart.GetObjQty(td). UInt8, Int8 and anything else fall through to default. The polling routine only runs for Int32 or UInt32 and returns false at once for any other type. None of this logic is wrong. The problem is that the enum now spells its members INT32, UINT32, FLOAT, STRING, UINT8 and INT8, so every reference here breaks. I could add the old names back to the enum as aliases, but one member set shared by both control generations is the whole point. Aliases with equal values would also risk duplicate case labels in switches that list both spellings. So I'll rename the references in place.

The other consumers need the same treatment. The G3 formatter uses STRUCT and NONE in place of Struct and Void, and the older control's TC_ names (TC_BYTE, TC_UINT, TC_USHORT, TC_UINT64) map onto UINT8, UINT32, UINT16 and UINT64. The remaining files probably still need a search for leftover old names. A test should pin down that nothing changed in behaviour: hex and decimal parsing for INT32 and UINT32, a FLOAT parse, STRING taking the element count, UINT8 and INT8 producing nothing, and polling rejecting non-integer types straight away.